When a user cancels the "ignore documents" operation in import/export monitoring, the cancellation escapes as an exception. The busy overlay is never cleared and no message appears. A cancelled run should end like any other failure: the busy state clears and the user sees the error alert.

The handler collects the selected, ignorable document ids and gets a token from GetCurrentCancellationToken. It then awaits ReplicationCoreAPI.IgnoreDocuments with that token and assigns the outcome to result. After that it calls RemoveIsBusy and shows an information or error alert depending on result. If the token is cancelled, the await probably throws OperationCanceledException. That skips RemoveIsBusy and the alert, leaving the UI stuck behind the busy overlay with an unobserved exception.

I'll wrap only the IgnoreDocuments call and catch OperationCanceledException. result stays at its prior value, which I take to be false, so the existing code below still removes busy and reports "Failed to ignore document." I'm not adding a separate cancelled message or a finally block. Other exceptions stay uncaught on purpose, so only cancellation changes behaviour. A test should cancel the token mid-call and assert that IsBusy clears and the error alert is raised.